HIT test results saved from the module do not record which hearing aid they were measured on, unlike the frequency tests, and do not follow the ear the module's screen shows. While reviewing this, the auto-stop gain test's rule for when a gain counts as a result is hard to find and should read as one piece.

Most of this work is elsewhere: attaching a cloned HearingAidInfo to each stored curve, and taking the module's own EarsideController. In this test class in Cores.Hit.Tests, ProcessResult returns IsTargetReached. That property is true only when AutoStop is on, both TargetGain and Gain have values, and they differ by at most 3, inclusive. It currently sits far below, between AutoStop and Frequencies, so anyone reading the result rule has to jump across the class to see what "reached" means.

I am moving the private property directly under ProcessResult, inside the same region, so the doc comment and the condition read together. I am not inlining it into ProcessResult, because the name documents the intent. The logic stays exactly as it is, so nothing else needs to change. A test should still pin the behaviour: a difference of exactly 3 counts, anything larger does not, a null Gain or TargetGain yields no result, and AutoStop off yields no result.